The JPK loader's loop skips files whose KodFormularza is not JPK_V7M or JPK_V7K in its own early-exit block, separate from the period check. I want one skip path so the loop reads more simply. Foreign JPK files must still be ignored, and V7 filtering must not change.

Right now, after reading Naglowek and KodFormularza, the loop runs `continue` for any code other than JPK_V7M or JPK_V7K. Only then does it build okres from Rok and Miesiac and compare it against the first day of `from`'s month and against `to`. I want to fold the form check into the period. I'll use a conditional expression that parses Rok and Miesiac only for V7 codes and otherwise gives DateTime.MinValue. MinValue is earlier than any real month start, so the existing `okres < ...` test skips the file. Non-V7 headers never reach int.Parse, just as now.

One edge case: if `from` fell in January of year 1, MinValue would equal the lower bound and not be less than it. That date is unrealistic for a JPK range. A test should pin the behaviour. With a JPK_V7M file in range and a non-V7 file in the same folder, only the V7 rows should be loaded. A V7 file outside the range should also stay excluded.